The Export CSV task wizard no longer matches the shared enums it depends on. The PQZStatus success value and the configuration keys for the FTP user name and password have been renamed project-wide, and this view model still uses the old names. The wizard has to build again and keep behaving as it does now. A successful FTP or server validation must still count as success. A failed login must still show the "User name or password is incorrect" message. The FTP path, user name and password must still be saved in the task configuration.

This view model checks the output target by sending an XML request and reading the result with PQZxmlReader. Before it parses, it resets ValidationStatus to PQZStatus.NoError so that a status from an earlier test does not carry over. It treats a missing record as NotDefined. Any OperationResponseRecord whose Status is not NoError counts as a failure, and that record's status is copied into ValidationStatus. The fail message property then shows the generic bad-credentials text when the status is NotDefined or NoError. When FTP output is on, the configuration container writes the path under FTPPath and the credentials under StandardConfigurationEnum.Username and Password. The shared enums are being renamed, so NoError, Username and Password probably no longer exist. The success status is now PQZStatus.OK, and the credential keys are STD_USER_NAME and STD_PASSWORD, in line with the STD_TASK_* keys used elsewhere.

I keep this to a like-for-like rename. All three NoError references have to move to OK together. If only one of them changed, the reset value would no longer match the success check, and every validation would look like a failure. I leave FTPPath alone. I also leave the NotDefined handling and the ordering alone, because the reset-before-parse behaviour is what stops a stale status from leaking into the next result.

Other files need the same treatment, and a search for any leftover old names is still worth doing. Anything that reads the FTP credentials back out of this configuration, such as the task runtime or the code that loads the wizard for editing, has to look them up under the same new keys. Otherwise saved credentials would be silently lost. A test should check three things: an OK response leaves ValidationStatus at OK, a non-OK record status is copied through and gives the fail message, and the saved configuration holds the user name and password under STD_USER_NAME and STD_PASSWORD.